The equipment panel draws its orb rings by passing the stroke thickness to the ring helper under the cryptic name `d`. That helper's parameter now needs a readable name (`width`). The panel should keep drawing identical rings, and every caller must still compile.

The equipment panel calls Ring three times with a named thickness argument. Around the orb it passes d: 2 and d: 1, and in the unequipped state it draws the small ring with d: 5. A single letter tells a reader nothing, so the parameter is being renamed to width across the drawing helpers. Because these calls pass the value by name, they stop compiling the moment Ring's parameter changes. They have to follow the new name.

I could switch these calls to positional arguments instead. But if Ring has other optional parameters, the position could bind to the wrong one, and a named width also makes the call read clearly. So I only swap the name and keep the values 2, 1 and 5 as they are, which means the rendering should not change at all. Other callers that still use d: probably live in sibling partial files, and I need to search for them. The real check is that the project builds and the lantern and recall-ring panel looks the same as before.